File downloads and the CSV export send a Content-Disposition header that puts the raw file name after "filename=" with no quoting or encoding. Names with spaces, semicolons, or non-ASCII characters such as Chinese can be cut off or garbled in the browser's save dialog. Downloads should keep the exact name, including Unicode, and the tests should check the new header.

Right now the download handler writes "  attachment ; filename= " followed by fileName. The CSV export in the controller writes "attachment; filename=" followed by entityType + ".csv". Nothing is escaped, so any character that has meaning in a header parameter can break it. Non-ASCII text has no declared charset either, and browsers handle that inconsistently. I could wrap the value in quotes, but that still doesn't say what the encoding is. The RFC 5987 form, filename*=UTF-8'' followed by the percent-encoded name from Uri.EscapeDataString, covers both problems and modern browsers understand it. I'll make the change in both the handler and the controller and leave each one's existing spacing and prefix as it is.

The tests compare the whole header string, so both of them need to expect the new form. In these tests "report.bin" and the Customer entity name probably contain no characters that get escaped, so the expected values are just the plain names after UTF-8''. A later test with a name that needs escaping, like one with a space or Chinese characters, would prove the percent-encoding actually happens.